The node accessors that hand out copies of a conversation's initial and final nodes cast the same value to the same conversation type twice, and the same redundant casts appear across the code base. They make the code noisy and hard to read. They should be tidied away without any change in behaviour.

Today getInitialNode casts the result of manager.getInitial() to ConversationAttribute, calls clone on it, and then casts the clone to ConversationAttribute again. getFinalNode does the same with getOutput(). The outer cast is needed because clone probably returns a plain object. The inner cast is only redundant if getInitial and getOutput are already declared to return ConversationAttribute, so I need to check their signatures before dropping it. If either is declared as a base type, the cast must stay.

The null handling stays exactly as it is. A null manager gives null from both methods, and a null output gives null from getFinalNode. getInitialNode has no guard for a null initial node, and I am not touching that here. A test should show that both methods still return a fresh copy rather than the manager's own instance, and that the null cases still return null. The same cleanup runs through other files, for example casts on null passed to overloaded constructors. Each of those calls needs a compile check to make sure it still resolves to the same overload and is not ambiguous.